In the daily report code, the list of per-date rows returned by the query is held in a variable called `date`. It is a collection of many rows, one per date, material and kind. Once a total row is appended, the singular name reads like a single date value and makes the totals block confusing. Give the variable a plural name so the method reads correctly. The report's output must not change.

Right now the method runs the report query through Dapper's Query<DataByDate> and materializes it with ToList into a local named `date`. When that list has any rows, it appends a "合计" total row built from sums over the same list. Each sum is rounded again to 2 decimals to clear float noise, and Count is summed without rounding. The list is then bound to gridMain and the columns are auto-resized. The logic is fine. The trouble is that `date` sounds like one DateTime. Lines such as `date.Sum(m => m.GrossWeight)` and `gridMain.DataSource = date` read as if they work on a single value, which is misleading next to the DataByDate type and its Date-like fields.

I'll rename the local to `dates`. Something like `rows` would also work, but `dates` fits the DataByDate element type and matches the "grouped by date" comment. The rename touches every use in the method: the Any check, the Add, the six Sum calls, and the DataSource assignment. Since it's a local, nothing outside this method should depend on the name. I'll still make sure no other `date` remains in the method that might be shadowed or missed. Behaviour is unchanged, including skipping the total row when the query returns no rows. An existing or new check should confirm that an empty range gives an empty grid, and that a non-empty range ends with one total row whose sums are rounded to 2 decimals.